The posting-record printout (Ewidencja księgowania) always prints all three sections: postings, the account summary and the synthetic totals. The form already lets the user tick which of these they want, but the ticks are ignored. Only the ticked sections should appear on the printout, so users can print a shorter record when they need one.

Right now RapEwidencjaKsiegowania builds its layout with three unconditional Lista calls, for Ksiegowania, ZestawieniaKsiegowan and Syntetyka. So every printout carries all three, whatever is set on FormEwidencjaKsiegowania. The report already has an option mechanism: the verification footer is wrapped in Opcja("DrInfOWeryfikacji", …). The simplest fix is to wrap each list the same way, under the option names SkKsieg, SkZestawienieKsieg and SkSyntetyka. I still need to confirm that those names line up with the form's checkboxes ceSekKsiegowania, ceSekZestawienieKsiegowan and ceSekSyntetyka through whatever mapping Opcja uses. That way the report reuses the existing switch and needs no special branching of its own.

The test should take an FS document and run the form three times. Each run unticks exactly one section and leaves the other two ticked. For each run it should check that the rendered pages contain the caption of every ticked section ("Księgowania", "Zestawienie kont", "Syntetyka") and do not contain the caption of the unticked one. That covers each option independently. It also relies on a section's caption text being what tells us the section appeared, so those captions must not turn up anywhere else in the printout.